The Lua game-object loading test only covers a first load and a later load served from the pool. It never covers a second request made while the bundle is still loading. That case needs coverage so that every request gets its own callback and object. Losing or merging in-flight callbacks would leave Lua code waiting forever.

The test sets up a Lua `onLoaded` that appends each object to `loaded`. It calls `ResManLua.LoadGameObject` once, runs three frames, then calls it again, which is probably served from the pool. It then checks `loaded[1]` and `loaded[2]`, for example that the first is named "diaoluobaoxiang". Nothing exercises two requests for the same Url while the bundle is still in flight, which is where a loader usually queues waiters. I want a second call made straight after the first, before any frames run, so the bundle load and the pooled path both get tested.

Right after the last pooled call I'll assert that `#loaded` is exactly 3. That pins down that the queued request fired its own callback and that the pooled one calls back with no further frames. This relies on the pooled load being synchronous, which I should confirm. I'll destroy `loaded[3]` so the existing checks on the first two objects keep seeing what they saw before. The later constant-load check must then destroy `loaded[4]` instead of `loaded[3]`, or it would hit the wrong object.